The navigation grid code is harder to read than it needs to be. It uses throwaway local names like `pckh` for a lake's corner and `hoo` for a search pass counter. One local name means one thing in the editor gizmo and something else in the lake setup. Several casts do nothing, such as float-to-float, int-to-int and on an element already of the target type. The goal is to tidy these up so the intent is clear at a glance and the redundant noise is gone. Runtime behaviour, the bake progress display, the gizmo and the liquid and nav dispatches must stay exactly as they are.

This is a readability pass, not a fix, so my first constraint is that nothing observable changes. Every edit has to be either a pure rename of a local or the removal of a cast that the compiler would apply anyway. The same kind of tidying is happening in the battle menu and thread manager code, so I want the navigation grid to follow the same style: descriptive local names and no redundant conversions.

Start with the names. In the gizmo method, the local that holds the grid's visual center is called `gpos`. The lake-dispatch code elsewhere in the class also uses a `gpos` and subtracts it from the lake corner. These are different quantities sharing one name, which invites confusion, so I'll call the gizmo one `center`, since it is passed to `Gizmos.DrawWireCube` as the cube's center. The lake-corner local `pckh` becomes `lakeCorner`: it starts at the emitter's position and is shifted by half of `LakeDimmensions` in x and z before being sent as "LakeCorner". The pass loop variable `hoo` becomes `pass`, which describes each iteration that increments `pathdistancesearched`. These names are block-scoped, so I only need to make sure the new names don't shadow anything in the enclosing scopes.

Next are the casts, each of which I need to justify. In the progress percentage, `Army.FarthestArmies * .8f` is already a float, so wrapping it in `(float)` adds nothing. The division and multiply by 100 produce the same float before the outer `(int)` truncation. In the nav setup, `(int)(Distance / 32)` only stays a no-op if `Distance` is an integer. The same holds for `StartIteration / 32` in the iteration start. If either were a float, dropping the cast would change overload resolution for `Mathf.Max` and break the int assignment. So I'll confirm their declared types before removing the casts rather than assume. For integer operands, `(int)(a / 32)` equals `a / 32`, because integer division already truncates toward zero. The `(float)GhReturn[gp]` cast on the height read is only redundant if `GhReturn` holds floats, or a type implicitly widening to float. That also needs a quick check of its declaration.

I considered going further, but I'm leaving other oddities in these methods alone. One is the `Mathf.Round` wrapped around `StartIteration / 16`. That would be a behavioural question, not a cosmetic one, and mixing it into a rename pass would make the change harder to review. I'm also not reorganising the surrounding loops or extracting helpers. The aim is names and casts only.

Edge cases are mostly about types. When `pathdistancesearched` is zero, `Mathf.Max(1, ...)` still floors it at 1 and the percentage still caps at 100. Removing the float cast doesn't touch either bound. For negative offsets, `Mathf.Max(0, ...)` still clamps `xstart`, `ystart`, `x` and `y` to zero. If `Distance` or `StartIteration` were negative, integer division and the old int cast of an integer quotient agree, so the clamp sees the same value.

For verification, the project should compile cleanly with no new warnings, which catches any type I got wrong. A test, or a manual editor check, should pin down three things. First, the bake progress label shows the same percentage for a known `FarthestArmies` and searched count. Second, the wire-cube gizmo sits in the same place and size for a given `Size` and `GridWidth`. Third, the "LakeCorner" vector sent to the liquid compute shader is identical for a known emitter position and lake dimensions.